The character info tab no longer compiles. Its checks on the panel's current state still use the old character-state enum member FIRST_EVOLUTION, but the panel's state enum has been renamed and its members reorganized as part of a broader UI enum cleanup. The evolve/recruit branching on this tab has to follow the panel's current state naming again so it builds and behaves as before.

In CharacterInfoTabCharacter the same condition appears three times. It checks whether characterInfoPanel.curState equals CharacterInfoPanel.CHARACTER_STATE.FIRST_EVOLUTION. The first use picks the soul stone count: the next grade's evolution cost, or the recruit cost at the start grade. The second sets the button label to the evolve text "Hero_UI_7". The third, in SelectButton, opens CHARACTER_INFO_EVOLUTION_PANEL. The comment above the first check says FIRST_EVOLUTION stands for the "owned" state. The panel now calls that state STATE.HAVE_SOUL_STONE_CHARACTER, so each of the three comparisons has to point at that member.

The other way would be to keep an alias or a translation layer for the old names. I don't want that. The equipment tab is already moving from UI_DIRECTION_TYPE to UIDirectionPanel.TYPE, so a straight rename keeps things consistent and avoids two parallel enums. All three sites need the same member, or the cost, the label and the button action drift apart. The comment could use a look, since it still says FIRST_EVOLUTION. A test should check that a character in the owned state shows the evolve label, uses the next-grade evolution cost (including the case where GetEvolution_GradeByGrade returns null), and opens the evolution panel. It should also check that any other state still falls through to the recruit path.